When a print template is imported into the category and type the template list is already showing, the test does not check what the list shows afterwards. The import itself and the stored RTF are verified, but not that the new template appears in the visible list and is selected. That needs checking, because a user expects to see the item they just imported highlighted without refreshing.

The test opens the StampEdit window through persStampeButton_Click. It takes its stampList, selects "Bambini" / "Stampa singola", first tries an export with nothing chosen, and then imports "Scheda bambino.ias". Afterwards it asserts the two message texts and checks that the database holds a row named "Scheda bambino 01" with the expected rtf. The stampList reference is a local inside the Answering lambda, so nothing after the dialog flow can inspect the list. That is why the list-side result of the import is unverified.

I'll move `lista` out as a variable declared before the lambda and assign it inside, so I can reach it once Answering returns. Then, through Get<ListView>(lista, "stampListView"), I'll assert that exactly one item is selected and that its Text is "Scheda bambino 01". Checking only Count would pass even if the wrong item were highlighted. Checking only the text would miss a multi-selection. So I'm pinning both. I should confirm that the control really has the field name stampListView and that the import path refreshes and selects the item. If it doesn't, this test fails and that behaviour still needs implementing.